When no SMTP host is configured, mail is sent to the user's stored mail server exactly as stored. If that entry carries a port ("host:port"), the whole string becomes the host name and sending fails. A stored "host:port" should be honoured, and a plain "host" should keep working.

The SmtpClient is built from Setting("SmtpHost") when it is not empty and otherwise from strMailSer. The port comes from Setting("SmtpPort") and falls back to 25 when that is not positive. The fallback passes strMailSer through whole, so a value like "host:port" ends up as a host name containing a colon. Its port is never used, and the client probably cannot resolve that name. I'll split strMailSer on ':' and take the first part as the host. When a second part exists, it replaces the port read from the settings.

The shape stays the same: a non-empty SmtpHost still wins and uses SmtpPort, and any port that is not positive still falls back to 25. I need to confirm that BrironexConvert.ToInt32 gives 0 for a non-numeric port, so a bad value ends up at 25. A test should send through a local server, reached both through SmtpHost/SmtpPort and through a stored "host:port" with no SmtpHost.